The evaluation conversion code that writes version 14 data no longer builds. AutoMapper has been upgraded, and several configuration calls it uses are gone or have changed signature. Some enum members of the current model it refers to have also been renamed or replaced. The converter must build and validate against the new library and the current enums again, with the same output as before. Curve groups, parameter fit types, PLA and EC50 result columns, and normalization types must still come out as the right version 14 values, so saved files stay readable by older versions.

The converter builds one MapperConfiguration for the current evaluation model and the version 14 types. It allows null collections and null destination values. On the EvaluationEntity map it ignores four report-tool source members and two export destination members, then fills the exports in ConvertEvaluationEntityAfterMap. It also has small hand-written converters for enums that do not line up by name. These pieces are written against the old AutoMapper surface. ForSourceMember takes Ignore, ForMember takes UseValue(0) for CurveIndex, and ConvertUsing receives a method group. In the new version, source-member Ignore has become DoNotValidate and UseValue is gone. The method-group overload of ConvertUsing is now ambiguous or missing. Sibling converters also still use IMapperConfiguration, which has become IMapperConfigurationExpression.

For each old call I pick the new form that behaves the same way. DoNotValidate on the source members keeps them out of the unmapped-member check, which is all the old Ignore did there. MapFrom(src => 0) gives every converted parameter CurveIndex 0, as UseValue did. For the fit-type converter I wrap it in a lambda, (src, dest) => ConvertParameterFitTypeDal(src), so that overload resolution is clear, and the method stays a plain function of the source value. I could write a full ITypeConverter instead, but that adds a class for a one-line switch.

Two behaviours in the new version need explicit handling. Its configuration no longer lets a second CreateMap for the same type pair add to an earlier one. This configuration relies on that, because the ItemEntityBase Includes and some separate maps touch the same pairs. So I enable cfg.Advanced.AllowAdditiveTypeMapCreation, and I set it in the other version converters too so they all behave alike. The version 14 CurveGroupEntity probably takes its keys through its constructor, and the new mapper will not find that constructor on its own. So I add ConstructUsing, passing GroupKey and LongGroupKey to the constructor. I should check that the version 15 and version 12 curve group maps get the same treatment.

The current model's enums have moved on. ParameterFitTypeDal has Constant and Fit, not Variable, and Fit becomes FitLocal in version 14. Fit probably means a parameter fitted per curve, which is what Variable stood for, but I want to confirm that FitLocal and not a global variant is the right target. Any other value still throws ArgumentException, and the comment should say "Constant or Fit". The old special cases in ConvertPlaColumnType and ConvertEc50ColumnType name members that no longer exist. In both, the member that fails the by-name mapping is now RelativePotencyConfidenceInteval, which I send to ConfidenceIntervalLow. The misspelling is the real member name, so I keep it. In ConvertNormalizationType, Normalized maps straight to Normalized. All other values still go through EnumConverter.MapByName.

Beyond this file, every converter that declares InitMapping or an Action over the config interface needs the new type. Any remaining UseValue or source-member Ignore in the other version converters has to change the same way. The version 13 helpers also name renamed members, such as Normalized and None for normalization and Factor for relative potency.

Tests should first check that the configuration passes AssertConfigurationIsValid, since that is what the additive setting and DoNotValidate affect. Then they should map an evaluation with a curve group and check that both keys arrive. A parameter should come out with CurveIndex 0. Fit should become FitLocal, Constant should stay Constant, and an out-of-range value should throw. RelativePotencyConfidenceInteval should give ConfidenceIntervalLow for both PLA and EC50 columns, and a null collection should stay null.